The dictation recorder has no automated coverage. Nothing checks that starting a recording, letting it run, and then choosing save-and-close actually produces a usable audio file. The flow ends in a confirmation question to the user, so a regression could slip through unnoticed: the file might come out empty, or never be written at all. I want a test that drives the recorder the way a user does, answers the confirmation with yes, and checks that the resulting file is a readable wave file holding a meaningful amount of audio. It should also run on machines that have no real microphone.

The test class already drives forms on a dedicated interface thread through UiThread. Run marshals work and waits for the result. Until polls for up to a default of 20 seconds until a function returns something non-null. Neither helper fits the recorder's save path. Clicking BarButtonItemSaveAndClose probably shows a modal question, so a Run call for that click would block until someone closes the dialog. Since Run waits, the test thread itself can never be the one to close it.

I want two small additions. The first is Post, which hands the click to the interface thread through marshal.BeginInvoke without waiting. The second is Answer, which waits for an open form whose type name is "MessageBoxForm" and sets its DialogResult to the chosen value on that form's own thread. Matching by type name is crude. It assumes the question is shown through a form of that name, so it is worth a look at how the recorder asks before relying on it. An alternative would be a hook inside the form to skip the question, but that changes product code just for testing. Answering the real dialog exercises the real path.

For the audio source, the stub NAudio reads the NAUDIO_CAPTURE_DEVICES environment variable and maps a device name, here "Mikrofon", to a WAV file that it plays back as capture. I generate a three-second 440 Hz tone with SignalGenerator and CreateWaveFile16 in the test's _dir. I set the variable before the recorder form is created, because the form probably enumerates devices when it is built. I clear the variable after the recording arrives so that other tests are not affected. If an assertion or timeout fires earlier, the variable is left set, so a try/finally would be more robust.

For the recording itself, I start it with BarButtonItemChangeRecStatus, sleep 1500 ms, then post the save click and answer Yes. I capture the path from RecordFinished's FilePath and wait for it with Until. The assertion opens the file with WaveFileReader, which proves the header is valid. It then requires TotalTime to be above half a second, and includes the actual duration in the failure message. The margin is generous against the 1.5 s wait, to tolerate capture start-up latency without being flaky.